Stream priorities in the split-stream packetizer are meant to run from 1 to the stripe count, but the packetizer array only holds slots 0 to stripesCount - 1. The highest priority is unusable and priority 0 is a dead slot. Every priority from 1 to stripesCount should work, including the top one.

Right now SplitStreamPacketizer allocates priorityPacketizer with stripesCount entries and is commented as indexed from 0 to stripesCount - 1. The rest of the system treats priority as 1-based, so a request for priority stripesCount lands one past the end of the array. The loop that re-chunks pending bytes into the requested priority's payload size also stops before stripesCount, so a packetizer at the top slot would never be drained. I could subtract one wherever priority is used as an index. But that mapping would have to happen in GetPriorityPacketizer and possibly in other code that indexes by priority. Sizing the array to stripesCount + 1 and leaving index 0 unused is simpler.

The drain loop then has to run up to and including stripesCount. Index 0 stays null, and the null check already skips it. Other code that indexes by priority or assumes 0-based priorities still needs a look. A test should ask for priority stripesCount without an out-of-bounds error. It should also confirm that pending bytes held at the top priority get moved when another priority is requested.